The function-mapping screens label things inconsistently. A mapping's detail view model takes its title from the mapping's name, while the readable summary ("F3 > AUX1", with "!" for off keys, the direction in brackets and the outputs) is a separate Text property. Selection items and toggle key items also carry their own Text. I want one title everywhere: the mapping title should be that summary and stay current as keys or outputs change. The function tests should look items up by that title.

Right now MappingDetailViewModel sets Title to mapping.Name once and exposes a public, computed Text that raises a change notice when the Ons, Offs or Outs lists change. SelectItem stores its label in its own Text property. FunctionDetailViewModel.ToggleFunctionKeyItem computes Text from GetText and raises a notice for it when the key changes. So there are two label properties, and bindings or tests have to know which one each type uses. I will make Title the one label. SelectItem sets Title from its constructor argument and drops Text. ToggleFunctionKeyItem sets Title in its constructor and again when the key's PropertyChanged fires. MappingDetailViewModel sets Title = Text at construction and on every CollectionChanged, and Text becomes private, kept only as the way the summary is built. Assigning Title, rather than raising a notice for a computed property, probably relies on the base class's Title setter to notify the view. I still need to check that. Views that bound to Text will also need a look.

The edge case is freshness. The mapping title must change whenever a key or output list changes, except lists that are null, which are skipped. The toggle item title must follow edits to the function key. In these tests, SelectFunctionKeysPage and SelectConnectorsPage choose their items by Title, and the mapping list finds its entry by Title. The round-trip test checks that a new MappingDetailViewModel has the title "F3 > AUX1", and the delete step still finds the mapping by that title.